Test fixtures that share one server and database cannot call the time-zone seeding helper more than once. The second call tries to seed time-zone rows that are already there. The helper should be safe to call again and again, so that several test classes, or repeated setup within one class, can each make sure time zones exist before they build contracts.

Right now InitTzAsync always builds a US-style adjustment rule (starting 2007, second Sunday of March to first Sunday of November) and goes on to seed the time-zone data. The new contract-copy tests call it from a helper that runs once per test against a shared ServerFixture. A second call would therefore try to seed the time-zone rows again, which probably fails or duplicates them. The same helper already guards its store and item rows by reading first.

I'll do the same here. If ReadAll of eTimeZone returns any rows, I still call Tz.InitializeAsync(access) so that the in-memory time-zone state loads for this access, and then I return early. I could skip the init altogether, but that could leave Tz uninitialised for the current access. A test should call the helper twice and then create and save contracts without error.